In the unit-base registration code, the local that holds the copied database entity is named `ej`, which tells a reader nothing. Give it a descriptive name so the clone-rename-assign steps read clearly. The behaviour must stay exactly as it is.

Right now the code takes the donor unit's `m_entity` through `R.Get<DatabaseEntity>` and makes a `ShallowCopy`. It then gives the copy this base's id and the `UNITBASE_MW_` name through `Registry.SetEntity`, and writes it back with `R.Set` before calling `Registry.AddUnitBase`. The logic is fine. The problem is the local name `ej`. Its meaning is unclear, and at this spot it matters to keep straight that the value is the copy and not the donor's entity. The comment just above stresses exactly that.

I'll rename it to `entity`. A name like `copy` would also fit, but `entity` matches the `m_entity` field it goes into. The variable is used only within these three statements, so the rename stays local and no other code needs to change. Behaviour doesn't change, so no new test is needed. Any existing coverage of unit-base registration should keep passing, and that is worth checking once after the rename.